The trigger tests build their own light bulbs for EnergyLight and LightSwitch with a private helper. That helper copies the scene builder's bulb code, but the copy has drifted. It creates loose objects that are not children of the light and has none of the on and off looks, so these tests check a different bulb from the one the game scene uses. The tests should build bulbs exactly as the scene does, with one definition of a bulb. Three course-driven tests should also pin down how long they wait after loading their level, so their frame timings stay as they are.

TriggerTests has a static Bulb(MonoBehaviour light) helper. It makes a "Bulb" object with a MeshRenderer and three empty material slots, a "Filament" object and a "Source" light, then uses reflection to write them into the light's bulb, filament and lightSource fields. The scene code in Scenes has its own Bulb, currently private. Its comment says it builds the source, the bulb of three materials and the filament, "with the on and off looks". It parents the bulb under light.gameObject through Child. So the test copy lacks the parenting and the looks. Any test that checks a material change on the bulb, such as the energy light or the memory game switches, is running against a thinner setup than the game has.

I won't teach the test copy about the looks. That would leave two definitions to keep in step, and that drift is what caused this. I'll make Scenes.Bulb public, delete the test helper, and have both call sites use Scenes.Bulb(light) and Scenes.Bulb(l). Scenes is a public static partial class, so the tests can reach it directly. I'll leave the scene helper's signature as it is, taking a MonoBehaviour, so EnergyLight and LightSwitch both still fit.

There is an edge case in the switch setup. Each LightSwitch is added and gets a Grip object before the bulb is built. Since Scenes.Bulb parents under the switch's own gameObject, every switch gets its own Bulb child and they don't collide. The test helper made top-level objects all named "Bulb". Any test that looks a bulb up by name, or expects material lines in a given order, may now print children under different parents. I still need to check the expected output of the EnergyLight and memory-game tests against the new hierarchy and against whatever the on/off looks set at startup.

Other scene-building code is being tidied alongside this. Mine timing now goes in as arguments to Mine, and bubble subtract times go in through the Pickup callback, so those values sit next to each prefab's construction. ExtrasTests moves onto Play.Course instead of spelling out the menu steps itself. Course is the shared way into a level, and it probably settles a fixed number of frames after loading before it runs a script. Three tests here depend on exact frame counts after entry: the door/trigger walk that runs "frames 47" before showing the Directional Light, the mirrored-beam test with its 90/91/25 frame steps, and the signage/key/gun test that waits 60 frames on Key1. I'll pass after: 33 to Course for these three, so the number of frames they wait after loading is stated explicitly and their later timings stay fixed. I'm inferring that meaning from the helper's use. Before relying on it I should confirm how Course reads that parameter.

The remaining tests should call Course without that argument and take its default. I won't change their scripts unless a run shows their output moving.

For tests, the EnergyLight and memory-game cases should keep asserting the bulb and lightSource changes they already check. Those asserts now run against the real scene bulb, so they pin down that switching a light on or off swaps the looks the scene defines. The three timed course tests should keep the same Seen sequences: door open and close states, the exact LineRenderer endpoints before and after the panel turns, and the gun and laser rotations. If any of those shift, the wait after loading has not been held at what they expect.